The toolbars design-time code no longer compiles. Several places in the designer switch off designer change notifications on the toolbars manager while a modal dialog is open, then restore the earlier setting. They read and write DesignerChangeNotificationsEnabled as if it were an ordinary public member of the manager, and that access no longer resolves. The designer needs to build again. It must keep the same behaviour: notifications are suppressed for as long as the dialog is shown, and the earlier value is put back afterwards even if the dialog throws.

In each spot that opens a dialog, the designer does the same steps. It saves the current DesignerChangeNotificationsEnabled value from the manager (named manager in one place, managerBeingDesigned in two others). It sets the value to false, shows the dialog inside a try block, and restores the saved value in the finally block. In the two managerBeingDesigned spots, DropDownManager.SuspendAutoCloseUp and ResumeAutoCloseUp also wrap the dialog. The build break comes from the member access. The property is probably implemented explicitly on IUltraComponent now, or otherwise hidden from the public surface of the manager type. A direct call on the manager therefore no longer compiles, which is why I am treating it as explicit-interface access.

The least invasive fix is to reach the property through the interface by casting the manager to IUltraComponent at every read and write. I could add a public pass-through property on the manager again, but that reverses the choice to hide it and widens the manager's API for a designer-only need. Keeping the change to a cast leaves the component's surface alone. It also keeps this as a one-file edit. I need to confirm that the manager type actually implements IUltraComponent, because otherwise the cast fails at run time rather than at compile time. The namespace that declares IUltraComponent also has to be in scope in this file's usings. I also want to make sure I update all three sites, and that I change the read, the set to false and the restore in each one, so none of them is left using the old access.

The behaviour itself does not change. The finally blocks still restore the saved value, and dlg.Dispose() still runs after the try/finally. A reasonable test opens each of these designer dialogs, checks that notifications read false through the interface while the dialog is up, and checks that the original value comes back afterwards. That should hold whether the original value was true or false, and also when the dialog throws.